A score flagged for both the global and local highscore tables shows the wrong rank in one of them. Each table should keep its own correct rank for that score. For example, a score can be 2nd globally but 1st locally, and both tables should show that.

Today AddNewScore passes the same Highscore object to AddToTable for both aggregateGlobalHighscores_ and aggregateLocalHighscores_. Ranking an event probably writes the rank onto the entry itself. So when both tables hold one shared object, ranking the local table overwrites the global rank, or the other way round. I will give the local table its own entry when the score is also global. That entry copies Gamer, Score and EventName, with IsLocal set. A purely local score is still added as it is. Keeping a separate rank per table would be the other option, but that means reshaping Highscore. A copy keeps the one-object-per-row model. The duplicate check compares event, gamer and score, so it probably still recognises the copy.

Anything that keys on the Highscore object now has to use each table's own entry. In particular, AddDefaultGhosts should look up the entry in each table before storing into globalGhosts_ and localGhosts_. The test should add one local-only score and one score flagged for both tables. It should then assert that the dual-flagged score ranks 2nd in the global table and 1st in the local table.